When the plug-in fails to find or load Source assets, the log gives no hint of which game folders and addon packages it actually discovered. That makes missing-model reports hard to diagnose. I want that search result to show up at debug level. The notes in the model loader about texture V orientation and triangle winding are also vague or misleading, and should say plainly why the data is used as it is.

Right now the loader gathers the Source content folders, the .gma addons and the *_dir.vpk archives, then hands them straight to SourceFS.Init without logging anything. If a user's model does not load, I can't tell from their log whether the search found the right game folders at all. I'll emit one LogDebug line just before SourceFS.Init listing the folders and addons, joined with "; ". Keeping it at debug level avoids noise for normal players. I'm leaving the vpk list out of that line on purpose, because it can get long and the folders already imply where the archives came from. A test should check the line, probably through TestHost.Logged with "Source folders:", so nobody drops it by accident.

The mesh code also needs clearer notes, with no change in behaviour. UVs are read straight from the VVD as stored, and that's right only because SourceTextures keeps texture rows top first. I want that dependency written next to the uv assignment so nobody "fixes" it by flipping v. The winding comment currently credits Conv's mirroring. The accurate statement is that .vtx triangles are clockwise seen from outside, which is also Unity's front face. The normal-based vote stays as the fallback for files a compiler wrote the other way round.